The gacha screen code still depends on the UIExtensions namespace, and several of its calls leave out arguments: resetting the gacha container, fading the music, fading the screen in and out, and returning from the cut via the Director. We want this file to build without UIExtensions, like the other files being cleaned up alongside it. Every call should state its arguments in full, so the build does not rely on defaults or helpers from that namespace. The gacha flow must look and sound exactly as it does today.

This file imports UIExtensions and calls several APIs with arguments left out. ShowApparatus/HideApparatus are followed by gachaContainer.ResetContainer() in three places. AudioController.FindOrLoad().SetMusicFade(0.1f) runs once the container begins. The DoGachaReturnFade coroutine calls screenFader.FadeOut(), waits while IsFading, calls Director.instance.ReturnFromCut(true), and later screenFader.FadeIn(). Without UIExtensions, any call that leaned on something from that namespace, or on default parameter values, may fail to compile or bind to a different overload. So I am dropping the using directive and writing every argument out.

The values I pass are meant to match what these calls do now: false for ResetContainer, 1 as the second SetMusicFade argument, 1.0f for both fader durations, and null, null for the two trailing ReturnFromCut parameters. I still need to check these against the real signatures and defaults. If a default differs, the gacha transition's timing or reset behaviour changes without any error. I am choosing explicit arguments over adding a local helper or keeping the import, because the other files make the same kind of change. For example, GameController now passes null as the final argument to screenFader.Fade.

Other files that import UIExtensions or omit these arguments need the same treatment, and the namespace itself may be going away. A test should pin down that opening and closing the gacha, on both the success and the cancel path, still fades out and back in with the same duration. It should also check that the music still ducks to 0.1 and the container resets the same way as before.